The person card that pops up in a drop-down shows its text in the wrong font, and some labels end up clipped or cut off. The card should keep its controls' own font and show every line in full. Once the pop-up closes, it should be disposed rather than left lingering.

Right now the card's Font is set to dropDown.Font before it is sized with PreferredSize. That is done because the drop-down doesn't size the card it hosts, and its panels scale to whatever font they get. The ToolStripControlHost is then added with no font of its own. A host probably takes the drop-down's font unless one is set, so the card's text doesn't show up in its controls' own font (Control.DefaultFont). The labels also don't reliably fit the size that was computed. Nothing ever disposes the drop-down after it closes either.

I'll stop forcing the drop-down font onto the card. I'll size the card in its own font and give the host Font = card.Font, so the host doesn't pass a different font down to it. I'll also dispose the drop-down in its Closed handler.

The test should check these things:
- birthLine keeps Control.DefaultFont.
- Every label in the info panel and the birth line is at least its PreferredWidth and PreferredHeight.
- Each label sits inside its parent's client rectangle, and each parent sits inside the grandparent's.
- After Close, the returned drop-down reports IsDisposed.